The distribution-sheet controller in the Delivery area reuses the loop variable name `item` for unrelated things: branch id strings, sheet detail rows, and "branch|qty" pairs from imported entries. It also uses the unclear name `entryList1` for a single imported line. This makes the split-and-import logic hard to follow and easy to misread, especially where an "item" (a product) is a real concept close by. Rename these loop variables so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The controller has a few loops where the variable name hides what is being iterated. When it splits branches, it splits `entity.BranchIds` on ';', and each non-empty piece becomes the `BranchId` of a `DistributionBranch` after `TrimEnd()`. That piece is called `item`. The next loop walks `entity.Details` and then each row's `branchQtyDetail`, and that detail row is also called `item`. Lower down, the non-import branch copies `entity.Details` into `entityList`, again as `item`. The session import loop calls each imported line `entryList1`. Inside it, the ';'-separated "BranchId|qty" fragments are once more `item`, right next to `itemProc` and `ItemId`, which refer to real products.

The cause is plain naming and nothing functional. In a file about items, branches and quantities, `item` is overloaded. A reader has to stop at every use to work out whether it means a product, a branch id string, or a detail row. `entryList1` reads like a second list rather than one element of `entryList`.

I'll give each variable a name that matches its content. The split branch pieces become `branchId`. The `entity.Details` rows become `detail` in both places. The imported line becomes `importEntry`. The "BranchId|qty" fragment becomes `branchQtyPair`. I'm keeping this strictly to local loop variables. I could also rename `brancharry` or `BranchreceiveArry`, or pull the repeated `Split(',')` and `Split('|')` calls into locals. Those changes reach further than needed, and extracting splits would change evaluation shape even if not results. A pure rename keeps the review trivial. Each new name must not clash with an existing local in its scope. `branchQty` already exists in the inner detail loop, so I avoid it for the import fragment and use `branchQtyPair` there. `detail` and `branchId` appear to be unused in the enclosing methods, but the compiler will confirm that.

Edge cases stay as they are. The `string.IsNullOrEmpty` guards keep skipping empty fragments from trailing ';'. Duplicate branch ids are still not removed, as the existing comment says. The `IndexOf('|') > 0` check, the quote-escaping with `Replace("'", "''")` before `GetDisInfo`, and the indexing `[0]`/`[1]` on split results are untouched. Only the identifier each expression reads from changes. One thing to verify while editing is that every use inside each loop body is renamed. Any leftover reference to `item` would either fail to compile or, worse, bind to an outer variable of the same name. Probably no outer `item` exists here, which would make a miss a compile error, but I'll scan each method to be sure.

Nothing else needs to change. These are locals, so no callers, views or serialization depend on the names. The comments near the loops already describe behaviour in terms of branches and stores and stay accurate.

For testing, behaviour is what should be pinned. A sheet with `BranchIds` such as "A;B ;;A" should still produce one `DistributionBranch` per non-empty piece, with trailing spaces trimmed and the duplicate kept. Each detail should still produce one entry per `branchQtyDetail`, including zero quantities. A session import line of the form "barcode,BR1|5;BR2|0;" should still yield entries whose `BranchId`, `ItemId` and `DistributionQty` come from the lookup and the pair, and fragments without '|' or empty ones should be skipped. If existing tests cover these paths, they should pass unchanged.